The hospitality command names are inconsistent across device paths. The serial interactor calls its operations EnableMaxVolume, SetMaxVolume and DisableMaxVolume. The HID interface uses SetHospitalityMode, GetMaximumVolume, OverrideMaximumVolume and similar. The discoverer checks for a plain Reset. This makes it hard to tell which command an event refers to. It also makes it easy to compare against the wrong value, for example when deciding whether a max-volume reset should start the port hold-off. Every device path should use one shared vocabulary that matches the interface methods: enter and exit hospitality, get, set, custom set and reset max volume, and Bluetooth enable and disable.

Today the serial command table keys its byte sequences as follows. EnableMaxVolume maps to 3, 21, 3, 27. SetMaxVolume maps to the three-byte prefix 4, 21, 4. DisableMaxVolume maps to 3, 21, 5, 29. The public methods ISerialInteraction.SetMaxVolume and ResetMaxVolume write the Enable and Disable entries. The percent-based method builds a five-byte frame from the SetMaxVolume prefix, a scaled level byte and a checksum, then records SetMaxVolume as the previous command. So the enum name SetMaxVolume currently means "custom level", while the interface method of the same name sends the fixed command. The HID side has its own set of names, and the discoverer reacts to a Reset value.

I want one set of names whose meaning follows the interface methods. SetMaxVolume becomes the fixed 3, 21, 3, 27 command. SetCustomMaxVolume becomes the 4, 21, 4 prefix. ResetMaxVolume becomes 3, 21, 5, 29. The alternative is to keep the serial names and map the HID ones onto them, but that keeps SetMaxVolume meaning two different things depending on the path. The byte values stay exactly as they are, and so do the level scaling and the checksum loop. Only the keys move.

The risky part is that SetMaxVolume changes meaning rather than simply disappearing. Any code that used it to mean "custom level" will still compile but now refer to the fixed command. That includes consumers of _previousCommand and handlers of HospitalityCommandExecuted, so I need to check every use of SetMaxVolume across the project. The HID interface's Commands dictionary and its call sites need the same renames. The discoverer's hold-off check should compare against ResetMaxVolume. Whatever else switches on these enum values probably needs a look as well.

A test should pin the table contents by new key: SetMaxVolume must write 3, 21, 3, 27 and ResetMaxVolume must write 3, 21, 5, 29. The custom path at 50 percent should produce 4, 21, 4, 127 followed by a checksum of 156, and leave SetCustomMaxVolume as the previous command. A test on the discoverer should confirm that a successful ResetMaxVolume event starts the hold-off.